In the SonarQube settings form, editing the scanner arguments field or flipping the active-group toggle does not mark the settings as changed. As a result, those edits can go unsaved or fail to refresh dependent state. Both controls should react the same way the other fields already do.

The constructor wires TextChanged on ScannerPathBox, ProjectPropsBox, SonarQubeServerBox and TokenBox, and IsCheckedChanged on OnlySonarCheckBox. ScannerArgsBox and ActiveGroupToggleSwitch get no subscription at all, so the form never notices edits to them. That gap is the whole bug. What the existing handlers actually do, such as flag dirty state or push values into the model, still needs a look.

Rather than write new handlers, I'll reuse the existing ones. ScannerArgsBox sits next to the scanner path, so it can share ScannerPathBox_TextChanged. The toggle is a boolean control like the checkbox, so it can share OnlySonarCheckBox_IsCheckedChanged. This only works if those handlers don't assume the sender is their original control. I need to confirm that, or they'd probably write the wrong field. A test should confirm that editing the arguments and flipping the toggle each trigger the same change handling as the other fields.